Several identifiers in the search UI carry spelling mistakes. In the common preview plugin, the flag that tracks whether the preview host window should come back is spelled "showPreviewWinodow". Elsewhere there are "IsPreviewAvalible", "pattarn", "OpenFloderUWP", "InvaildStr", "currentPostion" and "IsVisibileToUser". These misspellings make the code harder to search and read, and they are easy to copy into new code. Every one of them should be corrected to its proper English spelling, with all references kept consistent. Behaviour must not change and the build must stay green.

In the preview plugin, a private bool records whether the native preview host window should be restored. The plugin clears it when a new item is selected, when the pane resets, and when the preview falls back to a file icon. It sets it when preview.DoPreview() succeeds. Show() reads it to decide whether to call preview?.Show(), and the hide path sets it when the preview window is currently Visible. The only problem is the name, "showPreviewWinodow". Because the field is private, renaming it to showPreviewWindow touches only this class. I have to catch every occurrence so no stale reference is left behind. That means the field declaration, the resets, the assignment after a successful DoPreview, the check in Show() and the assignment in the hide path. The assignments and conditions themselves stay exactly as they are.

The same cleanup reaches other files, and there the names are more widely used. CommonTool.pattarn is a public static Regex read by at least two callers, which test remote paths and collapse TagVisibility. OpenFloderUWP is public, and its log messages spell the name too, so I fix the strings as well as the method. IsVisibileToUser is public and called from the visible-item helpers. IsPreviewAvalible is a public field on PreviewWindow. Before renaming any of these I need a project-wide search, including XAML and bindings, which might refer to them by string. InvaildStr and currentPostion are locals, so they are contained. I am deliberately leaving alone other misspellings I happened to see, such as "speacial" and "filpath" in log text. The aim is identifier names, not a broad rewording.

No logic changes, so the compiler is the main check. Any missed reference to a public member fails the build. Existing preview show/hide tests, if there are any, should still pass unchanged. A simple regression to pin down is that hiding and then showing the pane restores the host window only when a preview was visible.